The approval handlers on the request approval page are hard to read and carry dead code. Each place that extends a PDC date first runs an already-parsed date through another conversion, then stores the result in a variable with a meaningless name, date_mm444. Several row-command branches also fetch a grid row into a local called var that is never used. I want these handlers tidied so the date extension reads clearly and the unused row lookups are gone. The Approve and NotApprove paths must behave exactly as they do today.

Each approval path on this page follows the same steps. It reads the current PDC date into existdate, works out how many days to add, calls System.Convert.ToDateTime(existdate) to get date_time, and then sets date_mm444 to date_time.AddDays(days). The result goes into an UPDATE on Project_Sub_stages or Project_sub_sub_stage. This happens in four places: the sub-stage approval, the gv_show_request_data approval, the sub-sub-stage approval, and the later sub-sub-stage block. Most of the queries format the date with ToShortDateString. The first sub-stage query concatenates the DateTime directly.

I think the extra conversion is left over from a time when existdate was not yet a DateTime. Before I remove it, I will confirm in every handler that existdate is declared as a DateTime. If it is still an object or a string anywhere, existdate.AddDays will not compile and the conversion has to stay in that method. If it is a DateTime, Convert.ToDateTime just returns the same value, so calling AddDays on existdate directly gives the same result with one fewer variable. I will rename the result to new_pdc_date so it says what it holds, the PDC date after the extension. I will change only the name and the source of the value. Each query keeps its current formatting, so the first query still concatenates the DateTime and the others still call ToShortDateString. I will not change how any query is built.

The unused locals have a similar history. Several branches set row_index from e.CommandArgument and then write GridViewRow var = gv_xxx.Rows[row_index]. After that the code calls Rows[row_index].FindControl on the grid again, and var is never read. This happens in the Approve and NotApprove branches for gv_show_request_data, gv_percentages_approval and gv_sub_sub_stage. One alternative is to keep the row variable, give it a proper name and route the FindControl calls through it. That would touch many more lines inside the handlers for little gain. Deleting the unused lookups is the smaller, clearly behaviour-preserving step. The indexer only reads from the grid, so removing it changes nothing apart from one less out-of-range lookup, and the FindControl calls that follow use the same index anyway.

Edge cases: date_time and date_mm444 must not be referenced anywhere later in these methods. Otherwise the old names would need updating too, and I will let the compiler catch any I miss. The existing behaviour when item_check_value is 0 stays as it is. extandeddays is set to 0, but the date is still moved by days, and I am not changing that here. Each variable is scoped to its own handler block, so renaming it in all four places cannot cause a clash between them.

Nothing outside this class should depend on these locals. Being locals, they cannot be referenced from markup or other pages, so no other file should need to change.

To verify, I will approve an extension request in each grid and check that PDC_date becomes the old date plus the requested days. I will check that Extanded_days is stored as before, including when item_check_value is 0. I will check that NotApprove still fills hf_row_id or hf_per_id from the selected row's label and opens the same popup.